When the GM tool's make-master request fails, the non-OK branch of the callback does nothing. No error is logged, the user sees no message, and the pending time is not cleared, so the batch stalls silently on that item. A failure should be reported and the batch should carry on.

The callback passed to SysRequest.Request for GmtoolMakemaster only does work when statusCode is OK. That path advances taskCount and basicId. Any other status falls into an empty branch, and the comment says the next item is not started here. So a failure leaves MakeMasterTime set and shows nothing to the user. It probably leaves the Update-driven loop waiting on a request that will never finish.

I'll keep the rule that only OK changes taskCount and basicId. In the failure branch I'll log the status with Debug.LogError. I'll also add a red-tagged line to listWarningTips naming the time that failed and the status. Then I clear MakeMasterTime and set bShowResult so the result panel shows the warning. I'm assuming that clearing MakeMasterTime lets the next Update pick up the following item; I still need to check that against Update. A test should force a non-OK status and check three things: a warning entry is added, taskCount and basicId stay the same, and processing moves on instead of hanging.